The DaoProgress test checks that an out-of-range boss number lands on the final boss at phase 7, but never checks phase advancement there. We need coverage proving the last boss advances through its remaining phases and then stops at phase 9.

The test currently calls BeginBoss(-2) and BeginBoss(9) and checks that the boss and phase indices clamp to (0, 1) and (3, 7). It then uses boss 1 to exercise AdvancePhase. That run shows one successful advance, and then a refused advance once TurnsInPhase is 5, leaving the phase at 4 and the turn count untouched. What is missing is any assertion about AdvancePhase on the final boss, where the phase range ends. That end of the range is where an off-by-one would most likely hide.

I'll move the BeginBoss(9) block after the boss 1 checks so it reads as the closing end-of-range case. It also leaves no state behind for later assertions. From phase 7, I'll assert that two advances succeed and a third returns false with PhaseIndex at 9. That pins both the last valid phase and the refusal past it. Only the test changes. If it fails, AdvancePhase's upper bound for the last boss needs a look.